When the Assist scan finishes badly, the page still acts as if it succeeded. A scan that throws, or one the user stops with Cancel, is recorded as completed and the label says analysis is complete. If anything goes wrong while the page is being updated afterwards, Back, Home and Settings stay disabled and the user is stuck. The page should report errors, show a "stopped" state when the scan did not complete, and always give navigation back.

Right now the RunWorkerCompleted handler sets Application.Current.Properties["AssistScanCompleted"] to "True" unconditionally. It also sets lblAnalyzing to GA_AnalysisComp. It never looks at e.Error, and it ignores the case where btnCancel_Click has halted the run. Cancel leaves SFSession.AssistAnalysis at 0, and I can use that as the stopped signal. I want one boolean: completed means no error and AssistAnalysis is not 0. That boolean decides whether the property is written and which label appears, GA_AnalysisComp or MAINTAIN_AnalStop. A non-null e.Error is shown in a MessageBox so the failure is not swallowed. I'm keying off AssistAnalysis instead of e.Cancelled because it is probably how the cancel path marks the stop. That needs a check in btnCancel_Click.

The catch block is bare today and only shows spNext. So an exception mid-update leaves btnBack and the main window's btnHome and btnSettings disabled. The catch will show the message and re-enable all three, matching the success path. A test should pin down three cases. A normal run sets the flag and shows the complete label. An errored or cancelled run shows the stopped label and leaves the flag unset. An exception inside the handler still re-enables navigation.